The bookmark kinds have two entries for guided-data views, `GuidedDataView` and a separate `GuidedData` value numbered 12. Code that validates and opens bookmarks keys on the second one. There should be a single kind for guided-data view bookmarks, so these bookmarks are checked and opened consistently.

The presentation app switches on the bookmark type in two places. One is the check that a bookmark's target still exists, which calls `GetGuidedDataViewDef(bm.View)` and clears `bCheckResult` when nothing comes back. The other is the code that opens the bookmark and fetches the `GuidedDataViewDef`. Both branches are labelled `BookmarkType.GuidedData`. The enum also has `GuidedDataView`, and it is the kind that names what these branches actually look up. Keeping two values for one concept means a bookmark tagged with either one can behave differently depending on which value each branch expects.

I am dropping `GuidedData = 12` from the enum and relabelling both cases `GuidedDataView`. The body of each case stays the same. I am not adding `GuidedDataView` as a second case label beside the old one, because that would keep the duplicate alive. Every other switch or comparison on `GuidedData` across the project still needs a look. Stored bookmarks that persist the number 12 probably need a mapping or migration, since that number no longer names a member. A test should create a `GuidedDataView` bookmark whose view exists and one whose view is missing. The first should pass the check and open, and the second should fail the check.